The power scripts use vague local names copied between files: `std` for a per-frame damping factor, and `obj` and `l` in every `UsePower`. This makes the tower shield's field logic and its spawn code harder to read. Rename these locals in TowerShield so each says what it holds, in line with the other powers, with no change in behaviour.

In the trigger handler, TowerShield computes `1 - Mathf.Max(Time.deltaTime * 2, 0)` into `std`. It then uses it to scale a non-player MovementScript's velocity and any non-kinematic rigidbody's velocity and angularVelocity. The comment already calls it a per-frame damping factor, but `std` reads like "standard" or "standard deviation", so I'm renaming it `damping`. In `UsePower`, `obj` and `l` are the instantiated clone and its TowerShield component. `l` is the same name LightningStrike and MagmaSpray use. I'll call them `created` and `shield`, matching the `created`/`strike`/`spray` pattern I'm using in the sibling powers.

This is purely a rename. The 15-second Destroy delay stays, as do the owner assignment, the ApplyPower call, the one-point-per-second Hit and the damping formula, including its existing comment about frames over 0.5 s. I considered a shared helper for the repeated `UsePower` instantiate-destroy-assign pattern. I'm not doing it here, because the lifetimes differ per power and this pass is about readability only. No new test is needed. The check is that the project compiles and the shield still slows and damages enemies inside the field exactly as before.